In the built-in variable handling for Date, Time and DateTime, the local holding the current time is called `ret`, which makes it read like a return value. It should have a name that says what it holds, so the code is easier to follow. Behaviour should stay exactly the same.

Each of the Date, Time and DateTime branches calls Now(), stores the result in a local named `ret`, and then formats it. ToShortDateString is used for Date, ToShortTimeString for Time, and ToString("g") for DateTime. In these branches `ret` is not what gets returned, since the formatted string is. That makes the name misleading. The same kind of vague short name shows up elsewhere in the project (`res`, `s`, `val`), and I am renaming those too, so this file is part of a wider clean-up for readability.

I rename the local to `now` in all three branches. It matches the call it holds, and each branch keeps its own scoped variable, so there are no clashes. I am deliberately not merging the three branches into one shared Now() call. That would change how often Now() runs and how the code is laid out, and this is meant to be a rename only. Existing tests that check the Date, Time and DateTime output format should pass unchanged, and there is no new behaviour to pin down.